Finishing a stage during a running promo event does not post the player's score to that event's leaderboard, and the player gets no feedback about where they now stand. Event leaderboards should rank players by score. After a stage ends, the next menu should tell the player how their rank on the event leaderboard changed, for example "Spring Event: your Type 10 is now #1 (was #2)."

In the fake GameSparks server, event leaderboards are held as an ordered list of user ids, so the order is set only by how the test builds the list. There are no scores, so a stage cannot move anyone up. I'll change each board to a map from user id to score, with rank taken from sorting by score. The existing popup test that fills a board then needs scores: bob gets 20 and the current user 10, which keeps the same order. When a stage ends during a running event, the score should be posted to that event's board. The board comes from `Constants.EventLeaderboardShortcode` for the event and tank. The client should record the old and new rank, exposed as `RankChangeDetail` and `RankChangeLeaderboardShortCode`, so the menu shown next can display a message.

Some edge cases still need a look: a player with no earlier entry on the board, a lower score that should not replace a higher one, and a rank that does not change. The new HUD test covers the main path. With the "spring_event" event running, bob at 100 and the player at 10, a winning stage scoring 150 should fill the rank-change detail for the right board. After clicking the finished button, the menu should show "Spring Event: your Type 10 is now #1 (was #2)."